The Hyperliquid listing source no longer fits the shared listing model that the other exchange sources (BingX, Gate.io) and the SQLite listing cache use. It builds listings with the old field names, marks their origin with an outdated source value, and reports changes with old change kinds. Expiring entries come out as "upserted", not as removed. Hyperliquid should build against the shared contract and report additions, status changes and removals the same way the other exchanges do. Otherwise downstream consumers, such as the cache and the listings view, misread or lose its events.

Right now `HyperliquidListingSourceBase` builds a `Listing` in two places. One is `AddLive`, for a market whose launch date is resolved. The other is the helper that makes a Delisted record for a symbol that has left the catalogue and was never tracked. Both use lower-case named arguments (`exchange:`, `symbol:`, `announcedAt:`, `launchAt:`, `observedAt:`) and `ListingSource.MetaTrade`. The rest of the class already reads the record through its new properties: `entry.FirstSeenLiveAt`, `entry.ObservedAt`, and a `with { Status, ObservedAt }` copy. So the shape of the record has moved on and these two construction sites have not. The change kinds are also old: `New`, `Upserted` and `Delisted`. BingX now emits `StatusChanged` and `ScheduleChanged`, which tells me the shared set is Added / StatusChanged / ScheduleChanged / Removed.

I map the arguments to the record's property names: `ExchangeId`, `Symbol`, `MarketType`, `BaseAsset`, `QuoteAsset`, `Status`, `Source`, `ScheduledLaunchAt`, `FirstSeenLiveAt` and `ObservedAt`. In the untracked-delisted helper I leave `baseAsset` as a plain positional argument. It sits in its own slot, fourth, so C# accepts it between named arguments. In `AddLive` the old code passed `launchAt` as both the announcement time and the launch time. Hyperliquid has no separate announcement; the source learns of the market from the exchange's own meta data. So `ScheduledLaunchAt` and `FirstSeenLiveAt` both take `launchAt`. This matters because the expiry check compares `now - FirstSeenLiveAt` against `LiveListingWindow`. If `FirstSeenLiveAt` were set to the moment of observation, old markets would look fresh, so it must stay the launch date. For the source, `OfficialExchangeApi` describes this data. In the untracked-delisted helper both dates stay null and `ObservedAt` is `now`, as before.

For the events, I do not rename one for one. I pick the kind that matches what each path means. A new live market becomes `Added`. A known symbol that disappears from `present` gets a Delisted copy and a `StatusChanged` carrying the previous status. That status is what consumers need to tell a change apart, so the separate `Delisted` kind has no place in the shared set. Two paths drop the symbol from `_known`: a Delisted entry older than `DelistedWindow`, and a live entry past `LiveListingWindow`. Both emit `Removed` with the old entry. Emitting `Upserted` there was wrong, because a consumer such as the SQLite cache would keep or rewrite the row when it should delete it. A symbol that was resolved but never tracked, once it leaves the catalogue, is reported as `Added` with Delisted status. I update the comments to name the new kinds too.

Some behaviour stays as it is. Events are still collected under `_sync` and raised outside it. The launch date in `_launchAt` is still dropped together with the untracked record. Symbols whose date is still resolving are still skipped until the next poll.

I still need to check a few things. The concrete Hyperliquid spot and perp subclasses may pass a `MarketType` value that was renamed too, since BingX moved from `UsdtPerpetual` to `Futures`. Any subscriber that switches on change kinds needs to handle `Removed`, and anything registering these sources may need a look as well.

Tests should cover each path. A new market should produce `Added` with Live status, `OfficialExchangeApi` as the source, and both launch fields equal to the launch date. A symbol that vanishes should produce `StatusChanged`, a Delisted listing, and the prior status. A delisted entry older than `DelistedWindow`, and a live entry older than `LiveListingWindow`, should each produce `Removed` and leave `_known`. A never-tracked symbol leaving the catalogue should produce `Added` with Delisted status, null dates, and a cleared launch date, so it is resolved again if it comes back.